State pension age lookups should give the same answer whatever the machine's regional settings are. Today nothing checks that the state pension tables, whose dates are written day-first, are still read correctly on a US-culture thread. A regression test should lock this behaviour in.

GetRetirementAge on mobjEmployee takes a date of birth and a sex flag and returns an age from the state pension tables. The existing theory covers women from 1950 and men from December 1953, but it probably always runs under the build machine's culture. If the table dates are parsed with the current thread culture, a US setting would read them month-first: day-of-month values above 12 would fail or move, and bands would shift. Whether the lookup code pins a culture still needs a look; either way, a test should hold the behaviour in place.

I'm adding a Fact that switches Thread.CurrentThread.CurrentCulture to en-US and asks for a woman born 15 September 1954, expecting 66. I build the date of birth with the D helper, not DateTime.Parse, so the input cannot be misread and only the table reading is tested. The original culture is restored in a finally block so other tests are not affected.